Calls to UtilitiesManager.FormatNumber in the ticker's personalization code name the precision argument differently from other callers (decimalPrecision here, maximumFractionDigits elsewhere). Every caller should use the utility's single name, decimals, so the project builds and output stays unchanged.

This class fills the personalization tokens for the ticker. {chipBalance} and {gemBalance} go through a private FormatNumber(long) helper, and {streakCount} calls UtilitiesManager.FormatNumber directly. Both pass 4 as the named argument decimalPrecision. SeatChipController passes the same value as maximumFractionDigits. Two names for one parameter can't both match a single signature, so I'm settling on decimals. That is probably the name FormatNumber now declares. A named argument that doesn't match any parameter is a compile error, so every caller has to move to decimals.

I could drop the names and pass 4 by position, which compiles no matter what the parameter is called. But that hides what the number means, and it would bind wrongly if FormatNumber's optional parameters were ever reordered. Adding alias overloads would keep three names alive for one concept. So I rename at each call site, keep the value 4, and leave formatting unchanged. I still need to search the project for any remaining decimalPrecision or maximumFractionDigits uses. A test should check that the build succeeds and that the streak, chip and gem tokens render exactly as before with four-digit precision.